Two test classes each carry a private copy of the same reflection helper for invoking a game's private button handler. The copies have already drifted, since one returns bool and the other returns nothing. The helper should live in one place so that every test fixture uses the same behaviour.

Today CreativeModeTests and OrdersRepairsCrewTests each define a private static Call(object target, string handler). It looks up a non-public instance method by name, invokes it with a null sender and EventArgs.Empty the way a button would, and rethrows the inner exception of any TargetInvocationException so the test sees the real failure. The two copies differ only in return type. The CreativeModeTests one returns true and the other is void. I'm moving a single public Call into the existing GameWidgets static class next to Click, and keeping the bool return so callers that use the result still compile. Callers that ignore it are unaffected.

Both test files then pull it in with a using static directive and drop their local copies. GameWidgets needs System.Reflection. CreativeModeTests still uses BindingFlags in Field, so its reflection import stays. A missing handler name still gives a null MethodInfo and an exception when it is invoked, so the behaviour is unchanged. The existing tests passing would be the proof.